The web service methods are full of dead locals. Several methods build a default PAN-card image URL that nothing reads. Some compute an encrypted form of the auth constant and never use it. Others set a boolean record flag and never check it. These leftovers produce compiler warnings and make the handlers harder to read. They should be cleaned out with no change to behaviour or responses.

In this file, two methods declare a `defaultpancard` string next to `defaultprofilepic`: the first one in the file, and the one that verifies the OTP via `uspGetUser` with `@OpType = 'VerifyOTP'`. The default profile picture URL is probably used when building the user object, but the pancard URL is probably never referenced, so I still need to confirm that in the method bodies. Two later methods call `GeneralClass.Encrypt("Zenritix")` into `strEncryptConst` and then ignore it. Only the decrypted `AuthKey` is compared. The same pattern appears in sibling service files: unused `Key`, `strModificationKey`, `str`, pan image URLs, and `IsRecord`/`IsErr`/`Flag` booleans that are assigned but never read.

I'm deleting the declarations rather than wiring them into the output. Nothing in the response models appears to expect a PAN image, and the flags duplicate what `DataConfirmation` already reports. Before dropping the `Encrypt` calls, I need to check that `GeneralClass.Encrypt` has no side effects the handlers rely on. In one pair handler, `UserProfilePicUrl` goes too, so I need to confirm that nothing later in that method reads it. The build should compile cleanly with fewer unused-variable warnings. Existing endpoint tests should return byte-identical JSON for valid and invalid auth keys.